Several lookup retrievals (multi-hospital, speciality, salutation, hospital) each build their own optional WHERE clause from criteria. They do it inconsistently: the hospital lookup fails outright when no criteria object is passed, while the others allow it. Make every lookup treat missing or empty criteria the same way.

Today the multi-hospital query, like the speciality and salutation queries, checks that oCriteria IsNot Nothing and has conditions. If so, it appends " WHERE " plus HospitalBLL.CriteriaSql, which also pushes the parameter values into the values list. HospitalBLL.Retrieve does the same thing but only checks oCriteria.Conditions.Count. So a Nothing criteria throws there instead of returning every row. The cause is the same few lines copied into each lookup and drifting apart.

I'll add one shared helper next to CriteriaSql in HospitalBLL. It returns "" for missing or empty criteria, and otherwise " WHERE " plus the conditions. Every caller just appends its result. I could instead have CriteriaSql return the WHERE itself, but its contract is just the conditions, and any other caller of it would still need a look. The values list must still fill in the same order so the parameters line up with the conditions in the WHERE clause. Tests should cover Nothing criteria, empty criteria (all rows, no WHERE), and one condition (a filtered result with the right parameter).